The shared data types (such as DataPelny_plik) now live in the LannoDex namespace instead of MelvoNia.Model, and the program interfaces now live in EMat.AllPrograms instead of MelvoNia.AllPrograms. The iDir_TW_SC_POM program still points at the old locations for its own interface and for the Nazwa_ROB_losowy and Kasuj_ROB programs it calls, so it no longer builds alongside the rest of the solution. It should build against the new namespaces and behave as before: it still gets a generated work file name, lists the directory into it, imports, numbers, and then deletes the work file.

Today the file imports MelvoNia.Model, which is how DataPelny_plik and the other field types resolve. It refers to program interfaces with a bare AllPrograms prefix: the class implements AllPrograms.IiDir_TW_SC_POM, declares ProgiNazwa_ROB_losowy and ProgiKasuj_ROB as AllPrograms.IiNazwa_ROB_losowy and AllPrograms.IiKasuj_ROB, and asks ClassRepository.Repository.Provide for those same interface types. Those names resolve against the old MelvoNia.AllPrograms location. With the interfaces moved to EMat.AllPrograms and the model types moved to LannoDex, none of these references resolve any more.

I am going to replace the MelvoNia.Model import with LannoDex and write every program interface as EMat.AllPrograms.X. I am not adding a using for EMat.AllPrograms and dropping the prefix. The file writes AllPrograms.X as a partial path, so a using for EMat.AllPrograms would not make AllPrograms.X resolve. Importing EMat itself would not help either, since a using directive for a namespace does not bring its nested namespaces into scope, so AllPrograms.X would still not resolve. Writing the full name also matches how the neighbouring programs now write these types, for example EMat.AllPrograms.IiKasuj_ROB in the Zest_Obr_Asort program and the startup program. The generic argument to Provide has to change together with the field type. Otherwise the repository could be asked for an interface the field cannot hold, or for one that is no longer registered.

Behaviour must not move. The order stays as it is: Nazwa_ROB_losowy runs before the listing command, the import and Uzup_RECNO use the work file, and Kasuj_ROB runs last with v_Rob_TXT_ls_dir.Pelny_plik taking the returned P_Plik_roboczy. Naprawa_sciezek types its ProgiKasuj_ROB field as IDeleteRowRunner. I am not copying that here; this program keeps IiKasuj_ROB, and the repository still needs to serve it under the new namespace. Other files that use iDir_TW_SC_POM through its interface probably need the same update, and I still need to check that every reference to MelvoNia.Model and MelvoNia.AllPrograms is gone across the solution.

For testing, the first check is that the solution compiles. After that, a test should confirm that Provide returns working implementations of IiNazwa_ROB_losowy and IiKasuj_ROB under EMat.AllPrograms. It should also pin down that running iDir_TW_SC_POM still produces a generated work file path, imports the listing from it, and ends with the path field set to whatever Kasuj_ROB returns.